Submitting the Santander capture-line calculation to run in the background can bring down the entire host process. If that queued run fails, for example because the database is unreachable, the whole application dies. The failure should still be recorded in the event log, but the process must keep running.

Right now executeSubmit queues executePrivateCatch onto the thread pool with ThreadPool.QueueUserWorkItem. That catch block passes the exception to GXUtil.SaveToEventLog under "Catastro" and then runs `throw e`. Nothing above a thread-pool work item can catch an exception, so the rethrow is unhandled, and .NET ends the process. The rethrow also resets the stack trace. The exception is already logged, and the submitting caller returned long ago, so rethrowing does nothing useful. I will drop the rethrow and keep the logging. The comment on executeSubmit describing what happens to failures must be updated to match. I won't add an AppDomain unhandled-exception handler, because that cannot prevent termination. The other submit-style procedures probably use the same pattern and need a check.

The test points GX_CONNECTION at a database name that does not exist, built from the current connection string with NpgsqlConnectionStringBuilder. This makes the first statement fail on the pool thread. It then waits a few seconds and restores the setting in a finally block. If the fix works, the test run simply survives the wait. If it fails, the test host crashes.